The page-building helper in the main form hands back the panel it builds, but that panel is already passed to ShowPage and nothing useful should be done with it afterwards. The helper's signature should make clear that it only builds and shows a page and returns nothing.

Page builds a host Panel with a scrolling top-down FlowLayoutPanel, adds the optional button bar, and hands the host to ShowPage. It then returns the host as a Control. ShowPage has already taken the panel, so the return value only invites a caller to hold onto or change a control whose life is now managed elsewhere. I plan to make Page void and drop the return statement. I could instead keep the return and document it, but a helper named for showing a page reads more honestly when it returns nothing.

Before I do this, I need to search every call site of Page. If any caller assigns or chains the result, it will stop compiling and has to be changed. I expect most callers just call it as a statement, but that still needs a look. There is no behaviour change to test beyond the build succeeding and each page still appearing with its bar, laid out as before.